In _Construct_NOA_Data, the per-call packet count is a local variable named NO_OF_PACKETS, written in all caps like a constant. That misleads readers about what it is. It should follow local camelCase naming so the method reads clearly, with behavior left exactly as it is.

_Construct_NOA_Data divides length by SIZE_BYTES_HEADER_PLUS_PAYLOAD and stores the result in a local called NO_OF_PACKETS. It then uses that value as the bound of the main packet loop. The name is styled like SIZE_BYTES_HEADER_PLUS_PAYLOAD, which makes it look like a class constant. It is really a value computed on each call from the length argument. I want to rename it packetCount and update the loop condition to match.

The output array size repeats the same division, length / SIZE_BYTES_HEADER_PLUS_PAYLOAD, instead of using the local. Reusing the variable there would be tidier. I'm leaving that expression alone so this stays a pure rename with no change to any computation. The variable is local, so nothing outside this method refers to it. The loop still runs while i < packetCount, the same as before. No new test is needed beyond the existing coverage of this method producing identical output.